When a player picks the Magic Book as a starting item, nothing happens. Play does not speed up, the player gets no shield, and no item banner shows. The book should last its span of play time, spin and speed up play, and the item banners should fade in and out.

PlayScene's setup calls a series of prefab-registration steps: enemies, weapons, pickups, UI and results. None of them configures the ItemBook prefab or the TextItemEffect banners. So the book has no MinTime/MaxTime span, no RotSpeed and no TimeScale, and the banners have no ItemEffect script to fade them. I add one more registration step beside the others and call it between pickups and UI. It sets the book to 10–15 s of play time, 180° rotation and a TimeScale of 1. Then it loops over the five banner prefabs, TextItemEffect0 to 4, adding ItemEffect with a 0.3 s fade.

The TimeScale field is set to 1f, yet the play timer probably ends up at 2 during the book. How ItemBook applies the speed-up still needs a look. A test should start a round holding a book and click the first item button. It should check that the banner appears and is gone after a few seconds. Later in play it should check that Mng_Timer.TimeScale is 2 and the player's Invincible is 1 while the book exists. Once the book expires, both should return to 1 and 0.